The hole-search code that steps from the current selection to the next matching hole no longer builds. Every "find next" path (by EBS initiator ID, wireless booster ID, wireless DRX ID, empty holes, holes with charging data, misfired holes, unprogrammed EBS initiators, holes with no initiators) fails where it walks the selected matches from last to first. The reversal step does not produce anything the loop can iterate. I want these searches to compile again and keep their behaviour: start from the furthest selected match in sorted order and move on to the next one.

Each of these search methods does the same thing. It builds `matchingHoles`, the full sorted list of holes that match the criterion. It then asks the same finder for the matching holes among `this.Selected().OfType<BaseHole>()` and walks that result backwards with `foreach (... in finder(...).Reverse())`. For each selected hole it calls `matchingHoles.LastIndexOf(selectedHole)` and stops at the first one it finds. Because the finders sort with the same ordering as the full list, walking in reverse makes the furthest selected match the anchor for the next step. The comments in the code describe exactly this intent.

The problem is in what `.Reverse()` binds to. `matchingHoles.LastIndexOf` suggests the finders return a concrete collection, probably `List<BaseHole>` or an array, not a bare `IEnumerable<BaseHole>`. On a `List<T>`, the instance method `Reverse()` always wins over the LINQ extension. It reverses in place and returns void, so `foreach` has nothing to iterate and the code fails to compile. If the finders return arrays, newer C# overload rules can likewise bind `Reverse()` to the void, in-place span overload. In both cases the fix is the same: the call has to be steered to `Enumerable.Reverse`, which returns a reversed sequence and leaves the source alone. I should still confirm the actual return type of the finders.

The smallest fix is to insert `.AsEnumerable()` before `.Reverse()`. That types the receiver as `IEnumerable<BaseHole>`, so only the LINQ extension applies. It gives the reversed order the loop was written for and does not mutate the temporary result. I considered other options. I could call the in-place `Reverse()` on a local and then loop over it, but that needs an extra statement and variable in each of ten places. I could use a backwards `for` loop by index, but that rewrites every loop body around an index. I could change the finders to return `IEnumerable<BaseHole>`, but that may break other callers that rely on list members such as `LastIndexOf` or `Count`. `AsEnumerable()` keeps each loop body untouched and changes only what the call binds to.

As for edge cases, `Enumerable.Reverse` buffers the source before yielding, which is fine for a selection-sized list. An empty selection or a selection with no matches yields nothing, so `foundIndex` stays at -1 and the code falls through to its existing handling. Duplicates are not an issue because `LastIndexOf` is unchanged. Deferred execution does not matter here because the finder has already produced its collection before `Reverse` runs.

The same pattern occurs in every case of the mode switch (`ByEBSInitID`, `ByWirelessBoosterID`, `ByWirelessDrxID`) and in the standalone booster, DRX, empty, charging-data, misfired, unprogrammed-EBS and no-initiator searches. All of them need the same treatment so none is left failing. This file needs `System.Linq` in scope for `AsEnumerable` and `Reverse`. It probably already has it, given the LINQ `OfType` calls, but I should check. Other build errors elsewhere in the project may still need a separate look.

A test should pin down the traversal order. It should build holes whose IDs sort into a known order, select two matching holes that are not adjacent, and check that "find next" lands on the match after the later of the two, not the earlier one. It should also check that running the search leaves the selection's result order and the full list unchanged. It should cover an empty selection and a selection with no matching holes, to confirm the fallback path still runs.